The QbfcNet13 library does not build because IItemNonInventoryQuery is declared twice in the same namespace. A second, fuller declaration elsewhere also derives from IQBBase. The library should compile with exactly one definition of each such interface, the fuller one, while the existing query class keeps working.

Today this file opens the Ability.QbfcNet.QbfcNet13 namespace with its own IItemNonInventoryQuery, which extends only IIteratorRq and ends with OwnerIDList. ItemNonInventoryMod.2.cs declares the same interface with IQBBase as a base as well. That makes a duplicate type definition in one namespace, so the compiler rejects the build. The same clash exists for IItemNonInventoryMod, the Rs interfaces and the Lead interfaces, and I'm handling those the same way in their files.

I could delete the block outright. I'd rather wrap it in a QBFC_REPEAT conditional that is never defined, with a comment naming where the kept copy lives and why that copy is the fuller one. The text stays available for comparison, and the build sees only one declaration. The class in this file still has to implement the IQBBase-based interface. I still need to check that the kept interface has every member this file's version has, OwnerIDList included. A clean compile of the namespace is the main thing to confirm, along with a round-trip of an item query to XML.